The developer field-editor views, including the IF condition editor, the merge field editor, the format marker editor and the IF/ELSE block navigation, refer to enum member names that do not match the names of the shared types they use. These types are ExpressionValueFieldType, CompType, FieldType and FormatMarkerFieldType. Because the names disagree, the views do not line up with the shared vocabulary, and the same concept appears under different names in different editors. The views should use the shared types' member names everywhere, with no change in behaviour: the same options, the same grouping, the same visibility rules and the same validation.

The IF condition editor builds a static list of condition type options in its static constructor. There are six interview-answer variable types (true/false, single select, multiple select, number, date and text), a computation, and an expression. Each option is built from an ExpressionValueFieldType member. A loop then maps each option through ExpressionValueFieldTypeConverter.ToCompType and throws "Unsupported type." if the result is the CompType sentinel. IsExpressionEditorVisible compares the resolved choice with the expression member. Today these references use names such as TrueFalse, SingleSelect_variable, Computation, Expression and CompType.Invalid_type. These do not match the member names the shared types use, which are trueFalseVarType, singleSelectVarType, compVarType, expressionType and lastType.

The problem is naming drift between the views and the types they consume, not a logic error. The merge field editor shows this clearly. It checks for OtherExpression where the condition editor checks for Expression, yet both mean the same expression choice. Both should become expressionType. The same drift shows up elsewhere. The format marker editor uses Undefined and CapitalizeNext where the shared names are None and CapitalizeNextCharacter, and its end-marker mapping uses prefixed FieldType names like F4_BoldEnd instead of BoldEnd. The block navigation code uses FieldType.If and ElseIf where IfExpression and ElseIfExpression are meant.

I am renaming references only. I could add aliases in the shared enums to keep both spellings, but that would leave two names for each concept, and that ambiguity is exactly what causes the drift. Because the logic stays the same, every option keeps its group label and ItemName resource, and the order in the condition list does not change.

The sentinel comparison needs the most care. The comment warns that an option mapping to the sentinel makes the static constructor throw, and that the type is then unusable for the rest of the AppDomain. I am replacing Invalid_type with lastType, so I need to confirm that ToCompType really returns lastType for unmapped inputs and not some other value. If it returned something else, the guard would quietly stop catching bad mappings. Going the other way, if the converter has no case for one of the renamed members, the constructor would throw at first use. So I will read the converter's switch to check that every one of the eight options maps to a real CompType. I will also update the comment to name lastType, so it stays accurate.

Other code still needs a look. IfFieldSpecification.IsVariableType and ExpressionTypeComponentMap.IsVarType probably switch on the same members. XAML bindings or converters may also refer to the old names, and any code that persists or parses these values by name matters too. If an enum name is written to a document, renaming the reference changes nothing on disk, but I should check that the shared enum's underlying values have not moved.

A test should force the condition editor's static constructor to run and assert that it does not throw. It should check that every option's ToCompType result differs from lastType, and that the list holds the eight options in order with the expected group labels. It should also check that IsExpressionEditorVisible is true only when the resolved choice is expressionType, and that the merge field editor's IsFieldExpression agrees on that same member.